The transaction record pages cannot ask the server for a specific day or a specific page of results. Today the lobby can only send the bare "query all transactions" request, with nothing in its body. The records screen needs to page through one day's entries. That applies both to lobby/bank transactions and to number-game transactions. It also has to show the usual loading indicator while the reply is pending. Separately, the lottery detail reply handler should find its page by the same page key the rest of the UI now uses.

Right now RequestTransAll shows the loading page with mn.bax(mn.sn, false). It then builds a CS_CMD_QUERY_TRANS_ALL with cmd 67 and sends it through NetWorkManager.Send. It never fills the body, so the server has no date or page to filter on. The history screens want one day at a time, split into pages. The bank records and the number-game records (cmd 88) work the same way and differ only in the command number.

I'll add two request methods next to RequestTransAll, one for bank records and one for game records. Each takes the command, a query date string and a page number. Each creates a CS_CMD_QUERY_TRANS_ALL_body and sets queryDate and hal on it, the latter holding the page. Then it serialises with JsonUtility and sends it, the same way RequestTransAll does. I'll take the cmd as a parameter instead of hard-coding 67 or 88, so callers stay explicit. I could fold both into one method. I'm keeping two named entry points anyway, so the records UI reads clearly and either can diverge later. Like RequestTransAll, neither method closes the loading page itself. The reply handler or the page has to do that, and I should check that the cmd 67 and 88 reply paths actually close it.

Two small related bits go into the same file. I'm adding a using ClientProto, though the existing code still fully qualifies the types, so it is harmless. I'm also adding a quickSeatReqGameId string, defaulting to empty, to remember which game the last quick-seat request was for. A page can then tell whether the stored quickSeatInfo belongs to it; quickSeatInfo itself may still be null. In the lottery-detail reply handler, the FindPage lookup switches from GameNameLookup.LotteryHistoryDetail to mr.xm. Other files already pass page keys through mr, for example mr.xg for the buy-in page. I still need to confirm that mr.xm is the key the lottery detail page is actually registered under.

A test should check the JSON produced for each method. It should carry the given cmd, and a body whose queryDate and hal match the arguments. Page 0 and an empty date string should serialise without errors. Opening the lottery detail still needs to find UILotteryDetailsPage when the reply arrives.